The traverse and update-viewport message classes carry their real fields under opaque names such as a098, a084 and a085. Readable alias properties sit beside them, but most callers still use the opaque names. This makes the dispatch code hard to follow. The fields should be readable directly and used consistently everywhere.

Right now WelvirioTraverseMessage stores the wrapped message in a field named a098, and WelvirioUpdateViewportsMessage stores its two codes in a084 and a085. Each also exposes a property alias that just forwards to the field: client_msg, call_code and load_code. The traverse dispatcher in this file, like its siblings in the other traversal handlers, reads a098 and passes it to daTraverseElem, daTraverseElemRev, daTraverseElemUntil and daTraverseElemRevUntil. The name hides that this is the client message being forwarded to each element.

I plan to promote the alias names to the real fields and drop the forwarding properties, because keeping two names for one slot invites drift. This means every reference to a098, a084 and a085 has to move over. That covers the init() resets, obSave, obDraw, InvalidateViewport, the viewport and screen senders, vpUpdateViewports, obUpdateViewports, and the three traverse dispatchers including this one. a099 and a100 keep their names. Behaviour should not change. A build is the main check, and a save round-trip, which goes through the traverse path, would confirm the client message still reaches each element.